Two places in the OPC UA runtime code use a local variable called `data` for values that are not generic data. One is a runtime property whose commit state is checked. The other is the caller's user identity used for access checks. Readers have to work out what each variable holds. The names should say what the values are, with behaviour unchanged.

In the commit path, when a handle's node is a `MonOpcUaObjectProperty`, the code stores `property.RuntimeObject` in `data`. It then checks `data.CommitIsRequired` and, if that is set, takes the context from `data.Owner.GetCreator()` and sets `hasTransactions`. In the history-read path, `data` holds `context?.OperationContext?.UserIdentity`, which is passed to `MonOpcUaClientAccessUtils.ClientAccessChecksRequired`. The shared generic name hides two quite different things, a runtime property and a user identity. That makes the access-check branch especially easy to misread.

I'll rename the first to `runtimeProperty` and the second to `userIdentity`. This is a purely local rename. Each variable lives only inside its own block, so no other code needs updating and nothing can collide with another variable. The null-propagation on the identity lookup stays exactly as it is. No new test is needed. Existing tests for committing properties and for access-denied history reads should still pass, which confirms nothing changed.